The import command in the preprocessor refers directly to the DXF importer's concrete class so that it can offer layer selection before a .dxf import. The DXF plug-in is loaded by file name, though, so the command should not depend on its assembly. Layer choice should keep working for DXF files without that compile-time dependency.

Right now ImportCommand checks whether `importer is DxfImporter`, casts it, and then calls CheckVersion and LoadLayers to fill the ImportDialogViewModel. That forces a `using AtenaStudio.Preprocessor.Dxf` and a reference to the plug-in, even though the plug-in is loaded by file name at runtime. What I want is a small contract in the Base namespace that exposes only what the command needs: Scale, Layers, CheckVersion and LoadLayers. DxfImporter can implement it, and the command can test against the interface instead. Loading the plug-in through reflection and calling these members by name would also remove the dependency, but it would be brittle and untyped. A shared interface keeps the calls checked by the compiler.

The DXF class has to declare the interface, and any other file that imports the Dxf namespace only for this needs its using directive updated. Because SetPath sits on the importer itself, it still runs before the cast. A test should confirm that a DXF importer still opens the layer dialog and that Scale is set before the import runs. Per the importer's own comment, a Scale left at zero collapses everything to the origin. A test should also confirm that importers which don't implement the interface skip the dialog.